The world map tests never cover the boss. Nothing checks that reaching the boss node from the map plays the boss intro and starts the fight, or that winning plays the long outro and marks the world complete in the save. Nothing checks that the post-game hole appears on the next map visit. A test for that whole journey is wanted so a regression in this flow gets caught.

The map tests already walk the player across nodes with Type and read the HUD string from Host.State. The boss fight itself is only driven inside BossTests, through a private instance Fight(bool) that uses that class's own Type and Frames helpers. To run a fight from a map test, I make it public static and take the Host. Each step then feeds a command through host.Command, runs the frames it returns, and adds five extra frames when punching. The existing boss tests switch to Fight(host, ...).

The map test sets watchedIntro and marks worlds 0 and 1 complete so the path to the boss is open. It moves right four times, presses the button and checks the BossIntro text. A second press should land in Boss1Game. After the win it checks the BossOuttroLong text and that Saved().worldCompleted is 1. Leaving the outro should end on "map x=4 medals=2". A fresh WorldMap load should end on "map x=0 medals=2 hole", which shows the hole only from the next visit.